In CQConnectorTest, the six connection settings passed to CreateCRXSession sit in an array named array2. The name says nothing about what the array holds, which makes the positional call harder to check against the parameter order. Give it a descriptive name without changing behavior.

The test builds a six-element string array. It begins with "aemserver" and "http://localhost:4502". Each element is then passed by index, 0 through 5, into CQConnectorInterface.CreateCRXSession, followed by the literal flags true, false, false. The comment already warns that the array order must match the parameter order. But the name array2 gives a reader nothing to hold on to while checking that, and the trailing "2" is unclear and hints at an array1 that doesn't exist here. I'll rename it to settings, which matches the wording of the comment.

This is a pure rename. The array contents, the index order and the boolean arguments all stay as they are, so the call's behavior doesn't change. I'm keeping the positional indexing rather than switching to named locals, because the comment explains that ordering and I don't want to restructure the test. Both the declaration and the six uses inside the try block need updating. The test should still compile and create the session exactly as before.